The method that returns the maximum value of a column builds a query that ends at "FROM" with no table name. Because of that it cannot run and never returns a usable maximum. It should query the table this data-access class works with.

Right now the query text is "SELECT MAX(" + _CAMPO + ") AS MAXIMO FROM " and nothing comes after it. Every call sends a statement with no table, which the database will reject or which at best fails. The caller only gets an error result and never the Int64 maximum. The comment above it shows the same incomplete example text, so the bug is the missing table, not the column handling.

The class already exposes TablaNombre(), so I'll append that and not hardcode a name or add a table parameter. That keeps the method tied to whatever table the concrete DAL represents, and existing callers keep working unchanged. I'll update the comment example to match. _CAMPO stays unparameterized as the comment already says. That's out of scope here. An empty table still makes MAX return NULL, and how the conversion handles that probably needs a look. A test should check that the max for a known column comes back from the right table.